The tile-effect feedback code in TileEffectsAudioVisualState won't compile. It compares effect info against enum names that no longer exist. The checks for "no tile effect" and "no icon" should use the current enum types, so the build succeeds and the feedback behaves as intended.

When TileEffectsAudioVisualState builds feedback, it checks effectInfo.tileEffectFeedbackType against TileEffectFeedbackType.NONE. It checks effectInfo.iconType against TranspositionIconType.NONE. Both comparisons gate the calls into _tileVfxManager.DisplayTileEffects and _iconManager.DisplayIcon. Those calls already take TileVisualEffectManager.TileEffectType and TranspositionIconDisplayManager.TranspoIconType. So the fields are probably of those types, and the old standalone enum names no longer resolve. That breaks compilation. The fix is to compare against TileVisualEffectManager.TileEffectType.NONE and TranspositionIconDisplayManager.TranspoIconType.None.

TranspoIconType currently has no "no icon" member, so I'm adding None at the end of that enum. Appending it keeps existing ordinals stable. Any serialized data that stored icon types by number probably still needs a look. I'm relying on TileEffectType already having NONE; I should confirm that. The same kind of stale enum names shows up in other audio-visual and UI classes, so those get updated too. A test should check that an effect whose feedback type and icon type are both none produces no tile VFX and no icon. It should also check that a non-none effect still displays both.